Unzipping with the overwrite option turned off still replaces files that already exist in the destination. When overwriting is not allowed, an existing file must be left untouched and the unzip must fail, so callers do not lose data silently.

When an entry is not special-cased, the extraction loop calls e.Extract(mDestination, ExtractExistingFileAction.OverwriteSilently). That call ignores OverwriteFlag entirely, so an existing file is always replaced. The fix is to pass the action already worked out from the flag, ovf, to Extract instead of the hard-coded value. I prefer that to checking File.Exists myself before extracting, because DotNetZip already applies the rule per entry. I still need to confirm that ovf, when the flag is false, maps to an action that raises an error, and that the surrounding catch passes the error on rather than swallowing it. While in this code, the password-check and zip-validity failures set mErrorCode to -41 and -3. These probably should be the positive codes that getErrorDescription expects, 41 and 3.

The test builds a zip containing a.txt with the content "new". It pre-creates a.txt with "old" in the output directory and unzips with OverwriteFlag false. It checks two things: the unzip throws, and the file still reads "old".